The meter painting code in FormMeter uses generic names for its off-screen images and their drawing surface: bitmap1, bitmap2 and tempGraphics. Anyone reading the routine has to trace each object's use to learn that one is the rendered bar, one is its faded mirror image, and the graphics object draws into the bar. I want these renamed so each name says what the object holds. Rendering must not change at all: same bar, same reflection, same position, same text. The goal is only that the routine can be read and maintained without decoding placeholder names.

Right now the painting routine sizes a meter area at 90% of cx and 25% of cy. It creates bitmap1 at that size and opens tempGraphics on it. In a loop it stamps either cellBitmap or backBitmap at each cell position, then disposes those two images and tempGraphics. It draws bitmap1 onto g at a centred x and a y of 8. Next it copies bitmap1 into bitmap2, mirrors it with Rotate180FlipX, fades it with Imaging.AlphaFade, and draws it directly below the bar at meter_y plus meter_cy. It then disposes both bitmaps. The comments already explain that the second image is the reflection, but the variable names don't carry that meaning, so the reader has to hold the mapping in mind.

I'll rename bitmap1 to meter_bitmap, tempGraphics to meter_graphics and bitmap2 to reflection_bitmap. The snake_case style matches the neighbouring locals meter_cx, meter_cy, meter_x and meter_y. I considered wrapping these objects in using blocks or pulling the reflection into a helper. That would change the disposal order and grow the scope of a change that is meant to be a pure rename, so I'll leave the structure alone. The order of creation, drawing and Dispose calls stays exactly as it is.

The risk is missing an occurrence. A stale reference to an old name would fail to compile, since the old names are locals of this method. Before finishing I still need to check that none of the new names collides with another local further down the method, for example near the font and text drawing. Nothing outside the method should change. There's no behaviour to test beyond confirming that the build passes and the meter and its reflection render as before.